The 閉じる item in the editor's File menu should end the program at once. Today it behaves like an ordinary window close: it probably stops to ask the user a question and saves the window layout (AppSetting.xml) and the category list (category.dat). The wanted behaviour is a quick exit with no prompt and nothing written to disk. That gives users a clean way out that leaves their saved layout and categories exactly as they were.

As far as I can tell, the 閉じрут menu path currently reaches the form's normal closing logic, or something close to it. That logic asks for confirmation and persists AppSetting.xml and category.dat. For 閉じる I want the process to end right away instead. I still need to check how the other close paths share that closing handler, so that the normal window close keeps its question and its saving.

Ending the process directly means a test cannot drive it the way the other EditorTests do, through Ui.Run and Fixtures.OpenEditor. That would end the test runner itself. So the test starts AuctionMagic.exe under mono as a separate program in Ui.Install, and drives it with xdotool. It waits for a visible window, moves the mouse over it, sends alt+f and then q, and gives it 10000 ms to exit. The Finally block kills the process if it is still running, so a failure never leaves a stray editor behind.

Before launching, the test writes the seller setting and opens and closes the editor once in-process, answering Yes. This probably puts the install into its normal, already-used state. It then deletes both data files, so any save triggered by 閉じる would be caught by them reappearing. The test pins down three things. First, the process exits, which also shows that no question was shown, because nothing would answer it. Second, AppSetting.xml is not recreated. Third, category.dat is not recreated.